The static dictionary on Global that holds each index's previous close is named MIndexL. The name says nothing about its contents, so anyone reading the price-grid code has to depend on a nearby comment to understand it. It should get a name that says it maps index names to previous closing values, and behaviour must not change.

In the price-grid update, when an incoming index tick carries LCloseValue greater than zero, the code stores it in Global.MIndexL under StrIndexName. It adds a new entry or overwrites the existing one. Later ticks without a close read prevClose from the same dictionary, falling back to 0.00, and use it for the change percentage. The logic is fine. The trouble is the name: MIndexL is unclear, and the inline comment exists mainly to explain what it holds. I'm renaming the field to IndexPrevClose on Global and keeping it a public static readonly Dictionary<string, long>. That way only the name changes, and type, initialisation and key semantics stay the same.

I'm choosing a plain rename over wrapping access in a helper method. A helper would add surface area for no behavioural gain. Every reference has to move with the rename: the ContainsKey, indexer and Add calls here, plus the comment that names the field. Any other file that touches MIndexL probably also needs updating, so I'll search the project. A successful build is the main check, and existing behaviour around prevClose should stay untouched.